Two problems sit in the core's device loading. When an interface has several classes in the extension assemblies, the container should serve the shared class and not whichever class the type order yields. The core should also stay the activity factory for devices, even when an extension assembly holds another IActivityFactory. The home activity should start only once the device is connected, because activities read the core's state as they initialize.

The existing test connects the program and, of the current activity, only checks that it is a HomeActivity. It says nothing about when the activity started. The test device takes only ICore, so nothing checks what the container injects. I want HomeActivity to record the CoreState it sees in OnInitializeAsync. The test will then assert StartedIn equals CoreState.Connected, which pins down the order of the home start against the change to the connected state. HomeActivity now takes an ICore, so the activity factory has to build it with constructor injection.

TestDevice will take an ITestService and an IActivityFactory. The test doubles cover the awkward cases. SharedTestService marks itself with ISharedExtension. OtherTestService is a plain second class. HiddenTestService has only an internal constructor, and the container must skip it rather than fail. FakeActivityFactory is a stray factory in the assembly. A new test asserts the service is a SharedTestService and that ActivityFactory is the same object as program.Core, so that neither scan order nor the stray fake can replace the core.